Calling SetChannel or SubMap on a ColourMap that holds a single uniform colour does not work correctly. Both methods read the per-channel R, G, B and A maps directly, and a constant-colour map does not appear to carry usable channel maps. SetChannel and SubMap should work on uniform-colour maps just as they do on per-pixel maps. The result should keep the constant colour's values and the source map's dimensions.

Right now SetChannel takes map.R, map.G, map.B and map.A as they are. SubMap calls R.SubMap and the matching calls on the other three channels. A ColourMap can be in a constant form, marked by IsConstant, where the colour lives in Constant. In that form the channel properties probably do not hold full-size maps, possibly null or otherwise unusable. So both methods break or give wrong output when given a uniform map. The comment in SetChannel already says the result may collapse back to the single-colour form, so constant maps are clearly expected as input here.

The fix I'm choosing is local to the two methods. When IsConstant is true, each channel is built as a new NumberMap of the map's Width and Height, filled with the matching component of Constant. After that the existing logic runs unchanged. For SubMap, a neater option would be to build a smaller constant ColourMap directly. That would mean checking the bounds and sizing rules myself, so I'd rather route the work through NumberMap.SubMap and let it handle them. I still need to check whether other members that read R, G, B or A have the same issue, and whether a constant-valued NumberMap is cheap to build. Tests should cover three things. SetChannel on a constant map should give the expected colour, and should collapse to constant when that fits. SubMap on a constant map should return the requested size with every pixel equal to the original colour. Both methods should behave as before on non-constant maps.